The connection-type and database-type names ("OLE DB", "ODBC", "SQL Server Compact Edition", "MS Access (2007)" and the rest) are typed out as literal strings in every place that compares against them. That covers the connection window, the OLE DB and ODBC connection-string builders, the aggregate-option control, ordering rules and the export code. Success after a connection test is detected by matching the exact text "Connection okay.". One typo or wording change in any copy silently breaks the matching. These names and that message should each be defined once and shared everywhere, and behaviour should otherwise stay the same.

The connection window decides almost everything by comparing strings. When no saved connection exists it defaults to "OLE DB" and "SQL Server Compact Edition", but only if the default data-source file exists; otherwise it chooses the first connection and database types. It shows the DSN list or the data-source box depending on whether the connection type equals "ODBC" or "OLE DB". It relabels the data-source field for file-based types ("MS Access (2000-2003)", "MS Access (2007)", "SQL Server Compact Edition") versus "MySQL"/"Oracle" versus everything else. It picks browse-dialog filters by database type. After a test it treats the connection as good only when the result string is exactly "Connection okay.", and only then stores it in the previous-connections list. The ODBC helper produces that same sentence in another file. The OLE DB and ODBC connection-string builders, the individual-or-aggregate control and the ordering check all carry their own copies of the type names. The export code does the same for connection types.

The underlying problem is duplication of magic strings that must agree byte for byte. Comments elsewhere already warn that the comparisons are exact and case-sensitive. If someone rewords the success message or fixes the spelling of a type in the combo-box source but not in every comparison, nothing fails at compile time. The UI just quietly takes the wrong branch, or a good connection stops being saved.

I'll put public constants on the Connection class: OleDB, Odbc, MSAccess2000, MSAccess2007, MySql, Oracle, SqlServer, SqlServerCompact, SqlServerExpress and ConnectionOk. Every comparison will then reference them. They need to be const rather than static readonly fields. The individual-or-aggregate control uses them as switch case labels, and the window assigns them to const locals for the default connection, and both of those require compile-time constants. An enum would be tidier in theory, but these values travel as display text through the combo boxes' SelectedValue and come back out of parsed connection strings. Switching to an enum would mean conversions at every boundary, which is a much larger change than this one needs.

The constant values must be exactly the current literals. Otherwise saved connection strings, the parsed results (the ODBC parser returns Connection.Odbc as its connection type), and whatever populates the combo boxes would stop matching. I still need to check where the combo-box item lists come from. If XAML or some list holds the literals, that source should either use the constants too or at least be verified identical, including the "(2000-2003)" punctuation and the trailing period in the success message. The null fallback to "unknown" in the visibility logic stays as is, since it is deliberately not a real type.

Other places to sweep: the OLE DB parser's provider-to-type mapping (assignments as well as comparisons), the ODBC builder's if-chain, the ordering ban for Compact Edition and MySQL, the export dispatcher, and any remaining files that spell out these names. I'll search the whole project for each literal so no copy survives.

Since behaviour should be unchanged, a test should pin down the constants' values against the expected strings. It should check that a successful ODBC test returns Connection.ConnectionOk and that the window saves it. It should also confirm that building and then parsing a connection string for each database type round-trips to the same type constant, and that the aggregate control still collapses Count Distinct for Compact Edition and both Access types.